The work-transport tree grid and the map items are driven by bare numbers throughout the form code. Column positions such as 10 for the id, 3 and 4 for weight and capacity, 6 for the vehicle colour, tree levels 0, 1 and 2, and map filter values like 0 and 3 are scattered across many methods and files. Reading or changing any of it means cross-checking the column setup by hand, and a single wrong digit fails silently or throws at runtime. I want every one of these places to refer to a column, level or filter by a meaningful name, with behaviour left unchanged.

Today the grid setup assigns each column of grdWorkTransport a header and a data type: "№" at 1, "Марка" at 2, "Вес" at 3, "Объем" at 4, "Пункт разгрузки" at 5, the hidden colour at 6, "Партнер" at 7, Latitude and Longitude at 8 and 9, "Код" at 10, "Код партнера" at 11, and so on up to "Очередность" at 16. The fill code, the collapse-state bookkeeping, CanChangeTransportAT and the map-assignment handler all read and write those cells by integer. The comments even have to spell out things like "Column 10 holds the id", which shows the numbers alone are not self-explanatory. The tree levels 0, 1 and 2 (vehicle, route sheet, invoice) and the MapViewItem filter values 0 (client) and 3 (warehouse) have the same problem.

The root cause is that the layout is known only to the setup routine, and every consumer repeats the knowledge as a literal. I plan to give the columns, the grdWorkTransport levels, the grdScheduleWeekdays level and the map filters named integer constants in small static holders, something like WTCol, WTLevel, SWLevel and MapViewItemFilter. I choose const ints over enums because C1 FlexGrid indexers, InsertNode and Node.Level all take int. Enums would force a cast at every use and make the code noisier than the literals it replaces. Constants can be used directly in the indexers, in comparisons and in the MapViewClientItem constructor argument.

The values have to match the current numbers exactly, or the rewrite changes behaviour. Id must be 10, Weight 3, Capacity 4, PointUnloading 5, ColorTrans 6, Client 7, Latitude 8, Longitude 9, IdClient 11, Date 12, PackCount 13, TypeOperation 14, MainWarehouseId 15 and Sequence 16. The levels must be Auto 0, MList 1 and Nakl 2, with the schedule grid's weekday level at 0. The filters must be ClientItem 0 and WarehouseItem 3. Column 0 is the tree column, and the "Свободно" label there can stay a literal. The row index 1 for the totals row is also not a column, so it stays as it is.

Some comparisons need care. "Level > 0" becomes "Level > WTLevel.Auto", which is only equivalent because Auto is 0. The same holds for the schedule grid with its weekday level. The type-sensitive casts, such as (float) on the weight and capacity cells and (int) on the id and colour, stay as they are. Only the index expression changes, so the existing InvalidCastException risks are unchanged and I will not alter them here.

Every file touching these grids or filters has to move together: the grid setup, the allocation handler, the map-item visibility helpers, and the selection save that stores node.Level. A half-done rename would leave mixed literals and names, which is exactly the confusion I am removing. After that I will search for remaining numeric indexers on grdWorkTransport and remaining Filter comparisons to catch stragglers. The comments that mention "column 10" can then be trimmed or reworded.

Tests should pin the constant values to the setup layout. A check that the header text at 0 and WTCol.Id reads "Код", at WTCol.Weight reads "Вес", and so on would catch any drift. Beyond that, a fill of the work-transport tree with a vehicle, a route sheet and an invoice should produce the same cell contents and levels as before. Collapse state should also still round-trip per id and type.